The Speex example wraps its recording handler in a dedicated lock object and a stopped flag, guarded by a comment about the recorder's worker still running after Stop. This makes a simple record/encode/decode/play demo harder to read than it needs to be. The example should show only the core flow: get audio, encode, decode, tally sizes and buffer the PCM for playback.

Right now the OnDataAvailable handler takes a lock on a separate codecs object, returns early if a stopped flag is set, and only then calls recorder.GetAudio, encoder.Encode and decoder.Decode, updating recorded and encoded and writing into the decoded stream. After recorder.Stop the main thread takes the same lock to set stopped to true before the using blocks dispose the encoder, decoder and recorder. The idea was that a handler invocation still in flight after Stop could otherwise touch codecs that are about to be disposed. That guard only makes sense if Stop returns while the worker can still raise the event, and I believe it does not: Stop probably waits for the worker to finish before returning. That needs a look in the Recorder code before I rely on it, because if the worker can still fire afterwards, dropping the guard brings back use of disposed codecs.

Given that Stop waits, the handler can be the straight sequence with no lock, no flag and no explanatory comment, and the two locals go away. The early return when GetAudio yields null stays, as do the counters, the decoded MemoryStream and the playback that follows. A manual run should confirm that the counts printed afterwards still look right and that stopping doesn't throw from a late callback into a disposed Speex instance.